When the plants (XZaklady) list is empty, or holds only the grid's fixed rows, the form misbehaves. Selecting a row may target a non-data row. The detail labels (description, operator, modification date) keep the previous record's text. This is misleading. Empty lists should show neutral values.

The row-positioning code checks `dgMain.Rows.Count > 0`, but the comment says Rows.Count also counts the grid's fixed rows. So a grid with only its header row passes the check. It then tries to set `dgMain.Row`, even though there is no data row to move to. Comparing against `dgMain.Rows.Fixed` instead makes the guard mean "there is at least one data row", which is what the surrounding comment intends.

In `bds_CurrentChanged`, the labels are filled inside a try block. When the list is empty, `bds.Current` is null and reading `.Row` from the cast result throws. The exception is swallowed, so lblOpis, lblOperator and lblDataModyfikacji keep stale text from the last record. I'd rather not restructure the cast with a null check. Resetting the three labels to defaults ("Brak", "Brak", empty) before the try covers both the empty case and any partial failure part-way through filling them. Tests should cover emptying the list after viewing a record, which should give the defaults, and a grid with only fixed rows, where the row setter should not run.